The bitmap/screen helper class in the WpfScreenCapture namespace is hard to read. Every fully qualified reference to System.Drawing, System.Windows, System.Windows.Media and System.Windows.Forms types starts with the `global::` alias. That includes pixel formats, colours, points, rects, sizes and the virtual screen rectangle. No other file in the project is written this way, and the prefix hides what each method does. I want these references in the ordinary `System.…` form so the class matches the rest of the codebase. Behaviour and public signatures must stay exactly the same.

The class mixes WinForms/GDI+ and WPF imaging. Several simple names exist in both worlds: PixelFormat, Color, Point, Size and Rectangle. Where a name is ambiguous, the code spells out the full namespace. Today it does that with the `global::` alias qualifier. This happens in the transparency loop that calls MakeTransparent with near-white keys, and in ToWPFImageFormats, which maps four GDI+ pixel formats to WPF PixelFormats and throws "不支持的格式" otherwise. It also happens in the public ToBitmapSource signature, in the palette building for Indexed8, in GetScreenSnapshot's use of SystemInformation.VirtualScreen, and in ToRect. Other names, such as Bitmap, Rectangle in LockBits, Graphics and BitmapData, are already unqualified and rely on the usings.

The prefix itself is the only thing that makes the code noisy. Whatever the reason it is there, it is unclear, and the full namespace path already resolves each ambiguity on its own. So the fix is to drop `global::` and keep the `System.Drawing.…` / `System.Windows.…` qualification everywhere it appears now. Resolution then stays identical, and every line reads like ordinary C#.

I could go further and add using aliases, for example an alias for WPF's PixelFormat, and shorten the names. I am not doing that. It would add names readers must look up, and it would widen the edit to the using block. It also risks new ambiguities with the existing imports. Fully qualified `System.` names are explicit, and the change stays mechanical. I also leave the unqualified Bitmap, Graphics, Rectangle and ImageLockMode references alone, because they compile today and are not part of the readability problem.

The one real risk is name lookup. `global::` forces resolution from the root namespace. A plain `System.` is looked up from the enclosing WpfScreenCapture namespace outward. If anything in the project declares a namespace or type called `System` inside WpfScreenCapture, or a member named System on this class, the shortened names would bind to it instead. I still need to check the project for that before relying on the shorter form. If such a declaration exists, the affected lines must keep the alias. The change also has to cover every occurrence in the file. A half-converted file would be worse than either style, so I'll search for any `global::` left after editing.

Nothing outside the file should need to change. The public signatures of ToBitmapSource and ToRect name the same types, so callers and the compiled API stay the same. The private ToWPFImageFormats keeps its mapping and its exception. The class's using directives stay as they are.

For verification, a clean build is the main check. Any shadowing problem would show up as a type error or a wrong overload, not as a silent change. Beyond that, I'd want tests that pin the behaviour down. ToWPFImageFormats should return Bgr24, Bgr32, Bgra32 and Indexed8 for the four supported formats and throw for anything else. The Indexed8 path should build a palette with the source entries' colours. ToRect should return the normalised rectangle, with the origin clamped to non-negative coordinates and the size equal to the absolute differences. These outputs should be the same before and after the edit.